When the headless host quits, the game's final save and its goodbye to the server are cut off. The "quit" command calls quit and the process exits right away. Quitting should work like Unity's OnApplicationQuit: the final messages are sent, and the host waits briefly for the replies before it exits.

Right now the "quit" command handler calls Engine.Quit() and sets Quit = true in the same step. The main loop then leaves its while loop and returns. Whatever Engine.Quit() queued, probably a save and a logout message to the server, never gets frames to go out or to be answered. The cause is that quitting is fire-and-forget with nothing pumping afterward. I'll have the command only set the Quit flag. When the loop ends, the host calls a public Shutdown method, which calls Engine.Quit() and then RunUntil with a condition. That way the quit happens in one place and runs even if the loop ends for another reason. Shutdown is public so callers that drive the host themselves can also use it.

The wait ends when NetMessageCenter.Instance.IsAllMsgReceived() is true, or when IsOK() is false. The second check matters because if the connection is already broken, waiting for replies would just hang. The three-second timeout bounds the case where the server never answers. A test should check three things. A "quit" command leads to Engine.Quit being called exactly once. The host keeps running frames until the pending messages are acknowledged. Exit stays bounded when the network is down or slow.